The analytics bridge produces garbage when it turns event parameters into a single string. Between keys, values and pairs it inserts unrelated text, such as "SDK missing. Please import Chartboost plugin.", "French" or "繁體中文". Its counters and bounds are also off. Logged events therefore carry unreadable parameter strings. Each builder should produce a plain comma-separated key,value list with no trailing separator, so analytics records are usable.

Three places in AnalyticsBridge walk a parameters dictionary and append each key, a separator, the value, and a separator between pairs. Today the separators are stray literals that have nothing to do with formatting: a Chartboost warning, "Player is null.", a localization error message, "French", "recordEvent". The bookkeeping is also broken. Two loops do `num += 0`, so the index never advances and the last-item check never stops the trailing separator. The other conditions compare against `parameters.Count - 0`, so even an advancing counter would always add one. One builder starts at `num = 1`. Another resets the builder with `Length = 1`, which leaves a stale character at the front instead of clearing it.

The fix is to make all three loops match the one shape the code clearly intends. Clear the builder to length 0, start `num` at 0, append "," between key and value, append "," only while `num < parameters.Count - 1`, and increment with `num++`. I keep the empty-string early return and the null-parameters guard as they are. A null or empty dictionary should still yield an empty string, and a single pair should give "key,value" with no trailing comma. A test should check that several pairs come out as key,value,key,value in enumeration order, that there is no leading leftover character, and that there is no trailing comma. The callers that log these strings are probably worth a look for any expectations built around the old output.